Opt.Save takes flags called relook and relight, but the engine's SettingsChanged calls the same ideas pics and look. The mismatch makes every settings page translate one pair of names into the other. This is easy to get backwards, so that a change reloads pictures when it should only redraw, or the reverse. The two sides should use the same names.

Today Save(edit, apply, relook, relight) writes the settings through App.Data.Change. Then, if apply is true, it calls en.SettingsChanged(pics: relook, look: relight). So a caller has to remember that relook means "pics" and relight means "look". The names even hint the wrong way: relook sounds like the look. I'll rename the parameters to pics and look so they match the engine. Then Save can pass them straight through positionally, with no mapping. The defaults stay false, and apply keeps its default of true.

Every caller that passes relook: or relight: by name will stop compiling. That is useful, because it finds them all. In FitPage they become pics:/look: with the same values. For example, the Multi pills still set both to true, and the scaling check and tint field set pics: false, look: true. Other pages that call Opt.Save probably need the same edit. A test should check that Save forwards pics and look to the matching SettingsChanged arguments unswapped, and that apply: false calls nothing.